When a daily note loads but its attachment list fails to load, the exception escapes the note loader and the caller crashes. A failed attachment load should be treated as a failed note load instead, so callers get the same "nothing loaded" result they already handle.

The method that fills a UserDailyNote_DATA first populates the note, then creates a UserDailyNoteAttachmentDA and assigns the result of FillUserDailyNoteAttachmentList(UserDailyNoteId) to TheUserDailyNoteAttachmentList. It then returns UserDailyNote_DATA. The method already returns a possibly null object, so callers probably check for null already. Right now an exception from the attachment lookup is not caught here. It propagates out as an unhandled error rather than following that null path.

I'll wrap only the attachment fill in a try/catch and set UserDailyNote_DATA to null on failure. I'm choosing null over an empty attachment list deliberately. An empty list would silently present a note as having no attachments, which misleads the user. Null reuses the existing failure signal. The catch does swallow the exception detail, and whether to log it still needs a look. A test should force FillUserDailyNoteAttachmentList to throw and assert that the method returns null. A second test should confirm that a successful fill still returns the note with its attachments.